The new main window has to work with raw scan files and pass each page's processing to the native image-processing library, APPIPLIB. It then has to hand the processed image to MiiDTGAPI in blocks of rows. Today the managed side has no description of the stored scales, the pixel depth and format, the per-page processing settings, or the image-info and memory-transfer records those libraries exchange. So none of these calls can be made. The managed definitions must match the native memory layout byte for byte. Any mismatch corrupts the settings or the image data quietly.

This namespace already holds the interop definitions the program shares with its native libraries. There is a struct that ends at line 115. After it comes a struct with no StructLayout attribute, so it uses sequential order, default packing and 49 reserved shorts. Nothing here yet describes the images kept in a raw file. Nothing describes the settings APPIPLIB takes for a page, or the structures used to move a processed image to MiiDTGAPI. The new MainForm code needs all of these before it can call those libraries.

A raw file holds the scan itself plus copies at 100, 50, 25 and 12.5 %. I'll give these an enum that starts at zero for SN3 and then counts S1 to S4, so a value can serve directly as an index. Bits per pixel gets its own enum whose values are the real counts, 8 and 24, so they can go straight into size arithmetic. The raw header's wFormat uses 0 for gray and 1 for colour stored as R,G,B bytes. ACQ_IMAGEINFO's wPixelType uses 0 for gray and 2 for RGB. The two numberings differ, so wherever one is turned into the other the code must map it explicitly rather than copy the number across. I'll note the meaning of each in the doc comments.

The settings and transfer structs all get StructLayout Sequential with Pack = 1. The native side lays these out packed, and default packing would break that. IPSettings_TextureSmoothing, for example, has a byte, then a UInt16, then a byte. With default packing the runtime would pad after cEnable and shift nStrength. The struct with reserved shorts can rely on default packing, but these cannot. I could marshal by hand into byte arrays, but sequential packed structs keep field names readable and let the marshaller handle nesting. IPSettings nests IPSettings_Filter, which nests the custom, Gaussian-blur and USM blocks. IPSettings_Filter uses IPSettings_Filter_Custom, which I'm not defining here. It probably exists elsewhere in this file, and I need to check that it is also declared with Pack = 1 and that its fields match the native header.

ACQ_IMAGEMEMXFER ends with an IntPtr, pBuffer. The caller fills pBuffer and dwBufferSize, and the transfer fills the rest. Because the last field is a pointer, the struct's size depends on the process bitness. The build has to target the same bitness as the native DLLs. The caller must also keep the buffer pinned or allocated in unmanaged memory for the whole call. ACQ_SETUPMEMXFER reports the minimum, maximum and preferred buffer sizes, and the caller should size its buffer within them.

The P/Invoke declarations that take these types, and the MainForm code that fills them, still need to be written or checked. Their signatures must pass these structs by ref where the native side expects a pointer.

A test should assert Marshal.SizeOf for each type. With Pack = 1, the texture-smoothing struct is 4 bytes, the Gaussian-blur block 6, USM 10, ACQ_IMAGEINFO 24 and ACQ_SETUPMEMXFER 12. ACQ_IMAGEMEMXFER is 20 bytes plus the pointer size. The sizes of IPSettings and IPSettings_Filter depend on the custom block. The test should also check Marshal.OffsetOf for a few fields, such as nStrength at 1 and nRotation last, and the enum values 0 through 4, 8 and 24, and 0 and 1.